Dragging placed item instances from an area onto a store or inventory item list that holds blueprints is accepted today, but the drop fails with an exception. These lists should refuse such drags. Placed instances should still copy into lists that hold instances.

The drag-over handler in this item list panel starts with the effect set to None. It then offers Copy whenever the data carries either the blueprint clipboard format or the instance clipboard format, regardless of what kind of collection Items is. When the list holds blueprints, a copy of placed instances is offered, and the drop then throws because those instances cannot go into a blueprint collection. The fix is to allow the instance format only when Items is an NWN2InstanceInventoryItemCollection. Blueprints stay accepted as before. Refusing at drag-over is better than guarding only the drop, because the user then sees the no-drop cursor. The store panel's handler gets the matching check, NWN2InstanceStoreItemCollection, so both panels behave the same way.

A test should drag an NWN2InstanceCollection over a store list with blueprint contents and expect None with the list left empty. It should then swap in an instance store collection and expect Copy with exactly one item added. It should also check that an inventory list with blueprint contents refuses the drag and stays empty.